When a row in the torrent list view is selected, the progress column doesn't look selected. Its cell is painted with the normal background and normal text colour, so a gap shows in the highlight across the row. The progress cell should show the standard selection highlight and readable highlight text when its row is selected.

In OnDrawSubItem, the progress cell is owner-drawn. It always calls e.DrawBackground(), then fills a bar inset by two pixels in proportion to PercentageFinished (capped at 100), outlines the bar with ControlDark, and draws the centred text in this.ForeColor. DrawBackground apparently doesn't reflect the item's selected state here, so the selected row highlight stops at this column. I'll check e.ItemState for ListViewItemStates.Selected. When the row is selected I'll fill e.Bounds with SystemBrushes.Highlight, and otherwise keep DrawBackground. The text colour then switches to SystemColors.HighlightText so it stays readable on the highlight.

I'm keeping the progress fill and the border the same in both states, so progress stays visible on a selected row. The selected state is also computed once and reused for the background and the text. One edge case is a selected but unfocused list, which will still get the full Highlight colour. Whether that suits this control probably needs a look. A visual check should confirm that a selected row highlights the progress cell across the full bounds and that the centred text switches to highlight text.